Almost every scene test class keeps its own `log` list and its own small helper that builds a UnityEvent which appends a name to that list. The helper is named `Logged`, `Logs`, `On` or written inline, depending on the class. I want one shared way to record event firings, so the tests read the same and new ones don't copy the boilerplate again.

In SwimmingTests the constructor wires the WaterDetector's enter/leave events and the WaveMovement's burst begin/end events through a private `Logged` helper. That helper creates a UnityEvent with a listener that adds the given name to a private readonly `log` list. DeathTests, ProgressTests, ClimbingTests, FollowPathTests, PlatformTests and UnlockTests each carry their own copy of the same pattern. LogTest already defines a protected `log` and `Log(entry)`. All of these derive from SceneTest, so I'm moving the list and the helper into SceneTest. That way every test class gets them, and LogTest can drop its copy instead of hiding a base member.

SwimmingTests then only needs to delete its field and helper and call `Log("enter")`, `Log("leave")`, `Log("begin")` and `Log("end")`. Its assertions keep reading `log` unchanged, because the name resolves to the inherited member. The list is still created fresh for each test instance, since xUnit builds a new object per test, so there is no state leaking between tests. SceneTest now needs `System.Collections.Generic` and `UnityEngine.Events`. The unused usings left in SwimmingTests should probably get a look. No new test is needed: the existing ordering assertions on `log` already cover the behaviour, and they should pass unchanged.